The import tests in this test class each repeat the same long call to the locking-plan importer, with nine arguments that are identical every time apart from the plan and the statistic object. That repetition makes the tests harder to read: the interesting part, which is what is in the plan and what gets asserted, is buried under boilerplate. It also means that any change to the importer's signature has to be copied into every test. I'd like the tests to state only what varies, keeping exactly the same behaviour and assertions.

Today each of these tests builds an XElement plan, sometimes injecting an unreadable element next to valid serialized entities. It then resolves ILockingPlanImporter from the container and calls ImportLockingPlanFromXElement directly. The remaining arguments are always the same: a fresh empty Dictionary<string, MemoryStream>, a new MessageBuilder, a mocked IProgressIndicator, container-resolved IImportLogger, IJobManager and ICurrentUserManager, and a new ChangeTracker. Only the plan and the ImportLockingplanStatistic vary. In one test the statistic is held in a local because its Status is asserted afterwards. In the others a throwaway instance is passed inline.

The plan is to pull the call into a private static helper in the test class. It takes the container, the plan and the statistic, and returns the ImportStatus. The statistic has to stay a parameter rather than being created inside the helper, because the first test inspects statistic.Status after the import. Creating it internally would lose that, or force an out parameter, which reads worse. I'm not adding parameters for the message builder or the change tracker. No test in this class varies or inspects them, and a wider signature would only bring the noise back. If a later test needs one of them, the helper can grow an optional argument then.

The helper needs a container type for its parameter. The tests' using blocks presumably give an IContainer, probably Autofac's, and I still need to check that the file's usings cover it. Behaviour should not change. Each call still gets fresh instances of the dictionary, message builder, mock and change tracker, so no state leaks between tests. The services are still resolved from the same per-test container, so the registrations each test sets up before importing still apply.

No production code changes, and the existing assertions stay as they are. They check ImportStatus.ImportSuccessfulWithDataErrors, the SuccessWithDataErrors statistic status, and that only the readable "Defect" status and the "Day" time profile survive. Those assertions already pin down the behaviour. Because they all pass through the helper, they also confirm the refactoring did not alter what gets imported.